The Windows.Media.Audio part of the projection is incomplete. A native AudioGraph can't be driven from C# through members that live on its later interfaces, such as CreateSubmixNode and CreateBatchUpdater. Audio node members like OutgoingGain don't reach native code. A managed class that implements the spatial audio device and format configuration interfaces can't answer native callers through a vtable. Projected audio code should work both ways, calling native objects and being called by them, with tests that pin the vtable slots, so that audio apps built on the projection behave correctly.

The tests in this file already follow a pattern. A NativeObject fakes a native runtime class, and Implement<T> fills vtable slots with UnmanagedCallersOnly functions. The projected type is then built with MarshalInspectable<T>.FromAbi, and the test checks the recorded Calls. The existing tests cover Effects, Miracast and SpeechRecognition, but nothing in Windows.Media.Audio. That namespace needs ABI implementations for several interfaces. The first is IAudioGraph2, where CreateFrameInputNode sits at slot 6 and the slots run through CreateBatchUpdater at 10. The others are IAudioNode, with Start at 6 and put_OutgoingGain at 16, and IAudioGraph3. Each is a DynamicInterfaceCastableImplementation that gets its pointer from GetObjectReferenceForType and indexes the vtable directly.

The first test should show that a method on the graph's second interface really lands on that interface, and not on IAudioGraph. I give the fake graph an empty IAudioGraph and an IAudioGraph2 with three zero slots, followed by CreateSubmixNode and CreateBatchUpdater. If the projection calls the wrong interface or the wrong index, it hits a null slot or the wrong function, and the recorded calls show it. CreateSubmixNode hands back an object queried for IAudioInputNode. Setting OutgoingGain on that node then has to travel through IAudioNode, so the submix fake fills ten zero slots and puts a SetDouble recorder at slot 16. CreateBatchUpdater returns something the projection treats as IDisposable, which is IClosable underneath. I reuse the Close recorder the file already has, so disposing it in a using block should record exactly "Close()".

Passing null for the encoding properties and the emitter is worth pinning down. Those arguments go through MarshalInspectable.FromManaged and must become null pointers, which the recorder prints as "0x0". I also check that the graph sees only CreateSubmixNode followed by CreateBatchUpdater, with nothing extra such as a stray QueryInterface being recorded.

The second half goes the other way. A managed ManagedSpatialAudioConfiguration implements both ISpatialAudioDeviceConfiguration and ISpatialAudioFormatConfiguration. I create a CCW with ComWrappersSupport.CreateCCWForObject, query it for each interface IID and call raw slots. The slots are get_IsSpatialAudioSupported at 7 and IsSpatialAudioFormatSupported at 8 on the device interface. On the format interface, put_MixedRealityExclusiveModePolicy is at 9 and its getter at 8. This checks bool marshaling to a byte, HSTRING input via MarshalString, and an enum passed by value and by pointer. The setter should change the managed property, and the getter should read the same value back.

The edge case I want to cover is event removal. Slot 13 on the device interface is the remove for ConfigurationChanged. The managed remove accessor throws InvalidOperationException, but I call it with a default EventRegistrationToken and expect S_OK. My expectation is that the CCW's event source bookkeeping finds no handler for that token and never calls the managed remover. That assumption needs confirming against the event source helper in the runtime. If it's wrong, the throw should come back as a failing HRESULT rather than crash the process, and I'd adjust the test.

Cleanup matters here. The subtype HSTRING is released with MarshalString.DisposeAbi. Both queried interface pointers are released, and QueryCcw releases the IUnknown after its QueryInterface. Beyond the ABI files, the projected AudioGraph and AudioSubmixNode classes probably need entries that map their secondary interfaces to these implementations, and the file needs a using for Windows.Media.Audio. I'll check that the class-to-interface wiring exists before relying on the test.